In the incoming-call handler, the line that writes the temporary call-in file wraps the phone number variable in redundant parentheses. It works, but it is noisy. I want it cleaned up for readability, with the file contents and the launch behaviour left exactly as they are.

Right now the handler builds the text for "call-in.elvazoPgm" in the temp directory. It concatenates "PGAAGCTELQ-300-", the number from `tel` padded with spaces to 28 characters, and a closing "-", then writes it out and opens the file through its association. The number expression is written as `(tel).PadRight(28, ' ')`. The parentheses around `tel` do nothing. They make a reader wonder whether a cast or a larger expression used to sit there.

I only drop those parentheses and call `tel.PadRight(28, ' ')` directly. Output, padding width, the format string and the xdg-open/shell-execute branch all stay the same, so nothing else in the file needs touching. One edge case is unchanged by this: if `tel` were ever longer than 28 characters, PadRight would not truncate it. The comment says the number is always 7 characters here, so that is not a concern for this cleanup. A test can assert that the written file is the prefix, then the number padded to exactly 28 characters, then "-", which is the same bytes as before.